The Android test classes each carry their own copies of the same small helpers: one reads the most recent toast, and one signs the seed user in and opens the user center. The copies can drift apart. I want one shared definition that every test class uses.

The shared test base already holds helpers such as SignIn, SendCode, Top, Text and Rows. AccountTests and WalletTests each define a private LastToast that locks Device.Toasts and returns its last entry. Each also defines an OpenUserCenter that signs in as 13900000000, waits for JiShiCheWeiActivity, taps BtnLeftView and waits for UserCenterActivity. The two OpenUserCenter copies differ in one way. WalletTests goes through SignInHere, which sets a Beijing location first, because the map screen stops locating after the first fix.

I'll move both helpers into the base as protected static members. The base needs a System.Linq import for LastOrDefault. The base OpenUserCenter won't set a location, so a class that needs a fix sets it in its constructor, the way AccountTests already does. WalletTests then gets a constructor with its coordinates, and SignInHere goes away; its remaining caller uses SignIn(MyPhone) directly. The wallet and account tests should pass unchanged. The thing to check is that the wallet tests still see the location fix before sign-in, since it now comes from the constructor.